When a host's blackout window starts or ends within the first hour after midnight, the saved time loses its minutes. For example, 12:30 AM is stored as "0000" instead of "0030". Such times should keep their minutes and be saved as four-digit values, the same way later times are. Otherwise the dialer honours the wrong blackout window.

The begin time is built as minutes plus 100 times the hour, and it is formatted into BLACKOUTBEGIN by a check that the length is under 4 and also exactly 3. Only three-digit values like 305 get left-padded to four characters. Four-digit values pass through as they are. One- or two-digit values, which are what times before 1:00 AM produce (12:30 AM gives 30), fail the condition and leave the string empty. The later fallback then turns that empty string into "0000". The end time goes through the same flawed check. The "== 3" part is what drops these values, so I'll remove it and let PadLeft(4, '0') handle every length under 4. This is simpler than adding separate one- and two-digit branches. A value of 0 still pads to "0000". The empty-string fallback probably becomes unreachable for begin, but keeping it costs nothing. The comments that describe the old fall-through need updating.

A test should set 12:30 AM and 12:45 AM through the options form, apply, and assert that BLACKOUTBEGIN is "0030" and BLACKOUTEND is "0045".